The workflow server rejects bulk assignment calls. Setting one worker or checker across many tasks, or adding subscribers to many tasks at once, fails with "method not supported". Clients that assign people to batches of tasks have to loop over single-task calls. These three bulk operations should work. Each should report, one row apiece, only the tasks or task/subscriber pairs it could not change.

Today this partial of SuprSystem only handles single-task participant calls: suKickSubscriber, suGetSubscribers and their neighbours, each passing straight through to DbLoodsmanSession. suSetWorkerToTasks and suSetCheckerToTasks live with the unsupported stubs in the other partial and throw through Error.ThrowMethodNotSupported. The class comment also lists mass changes other than states as unsupported. In the same effort I'm adding a private ChangeTasks helper in the task partial. It routes kinds 1–5 to a single suChangeTasks database call, big-endian-encodes the id arrays and returns one row per failure. So the participant methods here should become thin calls to it: kind 1 for the worker, kind 2 for the checker, kind 3 for subscribers. I don't want a separate loop over the single-task methods, because that loses the per-failure table and multiplies round trips.

For subscribers I pass two parallel arrays: SubscriberId values as actors, and IsTrusted turned into 1/0 flags. I need System.Linq and the DTO namespace that holds Subscriber. A null subscriber array becomes an empty array inside ChangeTasks. For the checker, a null actorId clears the checker. For the worker, null flags mean keep the worker's existing values, or 0. I'll delete the stubs from the unsupported partial and update its comment. A test should show a bad task id (-1) coming back as a failure row, the worker set with trust on the real task, and subscriber rows for valid pairs not counted as failures.